Minimising the main window on Windows shrinks the photo's picture box to zero size, and the photo control then tries to rebuild its drawing buffer at that size and fails. Once the window is restored, the photo should redraw normally at the box's real size. Drawing objects should also be released rather than leaked on every redraw.

Today MyPicture.mDisplay checks only that _BmpOriginal is loaded. It then creates a new Bitmap sized to picBox.Width and picBox.Height. When Windows collapses the box to zero while the window is minimised, that constructor probably throws. Mono keeps a minimum size, which likely hides the problem there. The fix I want is to return early when either dimension is zero or less. I prefer that over clamping to a one-pixel buffer, because Paint relies on the buffer matching picBox, and the resize that restores the size triggers the rebuild anyway. The same method also replaces _BmpInterne on every call without disposing the old one. I'll dispose it and _BmpFond first, and have Dispose clear the picture and release _PenVisee. The sky and graph controls allocate pens, brushes, fonts and bitmaps per draw the same way, so they get matching cleanup.

The test opens the photo tab and takes myPicture1's inner box. It undocks the box and sets its size to empty, then redocks it with Fill. It then asserts that the box size equals the size of _BmpInterne. That pins down both points: the zero-size pass does not throw, and restoring the size rebuilds the buffer to match.